When a badge is set for a given experience value, such as an opponent's, the enlarged rank is always the local player's rank instead of the one matching that value. Experience past the highest limit also maps to the first rank rather than the top one. The enlarged badge should match the experience it is given.

Right now the badge setter logs the value, calls InstantUpdateBadgeUI(exp), and then sets the scale to Vector3.one on GetLocalRank(). The exp argument never decides which rank gets highlighted. I want it to use GetRankFromExp(exp) whenever a real value is passed. A negative exp is probably used as a "no specific value" case, so in that case I keep GetLocalRank(). That way callers that rely on the local rank behave as before.

Using GetRankFromExp exposes a second problem. When no limit matches, it falls back to ranks[0], while GetLocalRank falls back to the last entry. Its own comment points out the difference. So a very high exp would highlight the lowest rank. I am changing that fallback to ranks[ranks.Count - 1] and updating the comment to match.

A test should pin down three things. An exp above the last limit highlights the top rank. A mid-range exp highlights the matching rank and not the local one. A negative value still uses the local rank. Other callers of GetRankFromExp may have depended on the old first-entry fallback, so they still need a look.